This class is hard to read because two of its backing fields have names that say nothing, and the schema validation callback is named after the object it is attached to rather than what it does. Readers have to trace the property accessors or the handler body to work out their purpose. I'd like the internal names to describe their role, with the doc comment that points readers to the validation callback kept accurate. The public properties and validation behaviour must stay the same.

Right now the public properties CantidadaReintNeto and Verciongratis are backed by fields named mmm and mmm1, initialised to an empty string and "Yes". Nothing in those field names says what they hold, so anyone reading the class has to find the property that wraps each one. The private static callback attached to the XmlReaderSettings in validarXlm is called settingsValidationEventHandler. That name only describes where it is hooked up. Its doc comment says what it actually does: it collects Error-severity events and drops warnings.

I'll name each backing field after its property in camel case, cantidadaReintNeto and verciongratis. That follows the pattern the other fields already use, such as servidor behind Servidor. I'm keeping the existing property spellings so that no caller breaks. For the handler, the useful fact is that it gathers errors, so ErroresValidationEventHandler fits the Spanish naming used elsewhere. I considered wiring the public ValidationHandler into the reader settings instead, since its doc comment already points to the private one. That would change which events are recorded, and this work is meant to be a rename only.

Both the fields and the handler are private, so the rename affects only this class. Inside the class, four places need it: the field declarations, the property accessors, the ValidationEventHandler subscription in validarXlm, and the method declaration. The doc comment on ValidationHandler names the handler that validarXlm uses, so it must be updated too or it will point to a method that no longer exists. The default values of the fields stay as they are. A test should check that both properties still start as "" and "Yes" and return whatever is assigned to them. It should also check that validarXlm still fails when a schema error occurs and still lets warning-only documents through.